Several methods store a result in a local variable only to return it on the next line. ReadHeader keeps a success flag that is never changed after it is set to true. This clutter makes the methods harder to read. The cleanup must leave behaviour unchanged.

The string overload of Write converts the text with PdfTools.StandardFonts.GetBytes. It passes the buffer to the main Write call, puts the count in a local named written, and returns it. ReadHeader sets Succ to true at the top and returns it at the end. Nothing in between assigns to it, so the method always reports true unless something throws. Both locals are pure noise. I'll return the Write result directly, drop Succ, and return true.

Returning true outright makes the fixed result plain instead of hiding it behind a flag that looks meaningful. I won't change what ReadHeader returns, because callers may rely on that. The same pattern shows up in other small getters, such as ClearStart's key temporary and MemberSet's cloned list, so I'll tidy those too. No new test is needed beyond confirming that the existing behaviour and return values stay identical.